The home screen needs tappable entry points for alerts, my devices, IoT devices, profile, loyalty, Akita status, calling the provider, subscription and device activation. Today its layout buttons have no resource ids the activity code can reference, so taps cannot be wired up or tested by name.

The generated resource class in the AlreRia.Droid namespace lists view ids as constants in the nested Id class. Its static constructor calls ResourceIdManager.UpdateIdValues, which probably remaps the values at runtime. There are no entries yet for the new home-screen buttons. The activity code looks views up by these ids, and the tests refer to views by names such as btnProfile. So each button that the home layout declares needs a matching constant here: btnMyAlerts, btnMyDevices, btnIotDevices, btnProfile, btnLoyalty, btnAkitaStatus, btnCallProvider, btnSubscription and btnActivateDevice.

I am giving them consecutive values from 2131231500 onward. They sit after wellcomeTitle and must not clash with any existing id, which I still need to check across the whole Id class. The layout XML and the HomeView click handlers have to change to match. A test should tap btnProfile, go back, and then confirm that txtAlerts refreshes from the backend's counts.